The analysis service runs without Outlook, but our mail manager can today only be built with both a Redemption session and an Outlook application. The service needs to work from the Redemption session alone. From there it has to list every store in the session with its EntryID, find the folders in a store worth analysing, and read a mail's body as both plain text and HTML by its entry and store IDs. Folders worth analysing are the mail folders and their mail subfolders. Deleted Items, Junk, the conflict, failure and sync folders, and managed, RSS and search folders must be left out.

Right now `RdoMailManager` has a single constructor, which stores both `_rdoSession` and `_outlookApplication`. The analysis service has no Outlook to pass. I will add a session-only constructor that chains to the existing one with null for Outlook. That keeps all field setup in one place. The cost is that members which use `_outlookApplication`, such as the explorer-selection helper, won't work when the manager is built this way. The doc comment has to say so. Those members still need a look to decide whether they should fail more clearly than they do now.

For mail content, the caller wants the text and the HTML together. I will fetch the message once with `_rdoSession.GetMessageFromID(entryID, storeID, 16)` and fill two out parameters. The text is `ProjectUtils.StripHTML` applied to `HTMLBody`, and the HTML is `HTMLBody` as it is. If the call returns null, both come back empty. Redemption probably throws, rather than returning null, for an ID that doesn't exist. I still need to check how callers cope with that, and not assume the null branch covers the not-found case.

The store listing is a dictionary from store name to EntryID, built by walking `_rdoSession.Stores`. I assign with the indexer instead of `Add`, so two stores with the same display name don't throw, but the later one replaces the earlier. That is a real limitation. If callers might see duplicate names, keying by EntryID would be safer, so I'll note it.

Folder selection starts at `store.IPMRootFolder`, and the root itself is not returned. I first collect the EntryIDs of the default folders to exclude: DeletedItems, Junk, Conflicts, LocalFailures, ManagedEmail, RssFeeds, ServerFailures, SyncIssues and OutlookSearch. Not every store has all of these, since a PST or a shared store may lack some. So each `GetDefaultFolder` call sits in its own try/catch, and one missing folder doesn't stop the others from being collected. The recursive walk keeps a folder only when its `DefaultItemType` equals `olMailItem` and its EntryID is not in the excluded set. It descends only into folders it keeps. As a result, the whole subtree under Deleted Items is dropped, and so are mail folders nested under, say, a calendar. I think that is the intended scope.

Tests should check several things. The excluded default folders and everything beneath them never appear. Nested mail subfolders at several levels do appear. Non-mail folders such as the calendar and contacts are skipped. A store that lacks some special folders still works without throwing. The content method returns matching stripped text and HTML for a known mail. Another file also gains enum aliases labelled with 004's names. Those are separate, but the analysis side probably depends on them together with this.